The flag that gates the "already imported" overwrite prompt is named as if every target folder must already exist, but it is set as soon as any one of them exists. A comment has to explain the mismatch. The name should say what the flag really means, so future readers are not misled.

The loop walks targetName, combines each entry with the batch DataPath, and sets allDataFileAreExits and breaks at the first folder that Directory.Exists finds. So the flag means "at least one target folder exists". That one folder is enough to trigger the overwrite question for the whole set. The name says "all", and the comment above the if admits this. Someone could "fix" the loop to match the name and quietly change when the user gets prompted.

I'm renaming the flag to anyTargetFolderExists, not changing the logic. The any-exists behaviour is what decides the prompt, and I don't want to change that here. The old "despite its name" comment can shrink to one line about a single folder triggering the prompt. The variable is local, so nothing outside this method should need to change. The oldSample-to-addedSample rename in the analysis code is the same kind of cleanup. A test should pin down that one existing folder among several still brings up the Msg_AlerdyImported prompt when askForOverwrite is true.